The recursive Merge in the shared library loses data in two cases. First, when a source property holds an enum, decimal or DateTime value that differs from the target, the target keeps its old value, because those types are treated as complex objects and only their own flagged properties are copied. Second, when keyed array elements are matched and merged, the target ends up holding the unmerged source elements instead of the merged target elements. Merging should copy these value types directly and keep the merged elements, in source order, so that target-only data is not discarded.

Right now a property counts as simple only if IsSimpleValue() says so, which per the existing comment means primitives and string. Enums, decimal and DateTime fall through to the recursive branch. That branch copies only the type's own flagged properties, and these types have none that matter, so a changed value is never written. The fix is to widen the condition so those three are also set through SetTargetValue and counted in result. I could extend IsSimpleValue itself, but I don't know who else calls it. Its meaning might be relied on elsewhere, so I'll keep the change local to this check and leave the extension method for a later look.

For keyed arrays, each target element is compared by its key values against the source elements, and the first match is merged via Merge(propElementType, sElement, tElement). The final array, though, is built from sourceElements. In both the "some unmatched" path and the "all matched" path, the merged tElement is thrown away and the source instance takes its place. My plan is to clone sourceElements into a mergedElements array. On each match I overwrite the slot at Array.IndexOf(sourceElements, sElement) with tElement, then use mergedElements in place of sourceElements in both paths. Unmatched target elements are still appended after the source-length prefix, so the layout stays as before, for example {B, C, A}.

Edge cases: IndexOf uses Equals, so if two source elements compare equal, the first index gets the write. That mirrors the existing first-match-wins rule but is worth keeping in mind. Source elements with no target match stay as the source instances, which is what we want. Cloning the array is shallow, so the source array itself is never mutated. Tests should check the following. An enum, decimal or DateTime difference is copied and counted. A matched keyed element keeps a target-only field after the merge. Order and length follow the source-then-leftover-target rule in both paths.